The receipt use case in Recebimento sets situation and type OIDs with bare numbers: 2346 when an origin document is paid, 2977/2976 for the payment type, and 2396 for a new payment's situation. Nobody can tell what these mean, and they are easy to get wrong. They should be referenced by meaningful names.

Today the code marks the origin document as paid by setting SituacaoOid to 2346, but only when the document is found. It picks the payment type by comparing ValorDevido with ValorDevidoOriginal: 2977 when they are equal and 2976 otherwise. Each new Pagamento gets SituacaoOid 2396. None of these numbers says what it means, so anyone reading the code has to look up the category table to understand it. The same literals probably show up in other use cases too, which makes them hard to keep consistent.

I will use the named OID constants under Oid.Categoria. SituacaoContasReceberPagar.PAGO replaces 2346 and EFETIVADO replaces 2396. Recebimento.PRINCIPAL replaces 2977 and CREDITO replaces 2976. Behaviour must not change, so I need to confirm that each constant holds exactly the old number. I also need to check that PRINCIPAL/CREDITO map to the right branch of the ternary. A test should check that a full payment stores type 2977 and a partial one stores 2976, and that both the payment and document situations stay at the old values.